The OData navigation getters in the WebAPI controllers fail when a navigation property on a found entity is null. Reading such a link, for example a group, shop or promotion collection that was never loaded or has no value, ends in an ArgumentNullException instead of an empty result. A client that follows a link with nothing behind it should get an empty collection, not an error. This should hold for every generated navigation getter across the controllers. A missing parent key should still give its present result, and a wrongly typed property should still be treated as an error.

Each navigation getter loads the parent entity by key and reads the requested navigation property by name. If the parent exists and the value is a single instance of the target type, the getter wraps it in a one-element array and calls AsQueryable. Anything else is cast to IEnumerable of the target type and AsQueryable is called on the result. If no parent matches the key, the method returns null. The comment in the PRD_TABELA_PRECO_GRUPO getter already records the flaw: a null reference link gets through the cast, because casting null to an interface succeeds, and then AsQueryable throws ArgumentNullException.

The cause is that null is never treated as "no related rows". A reference navigation with no target, or a collection that was never populated, reaches the collection branch as null. The `is` test for the single type is false for null, and the cast passes it through unchanged. The request then fails with an exception, even though from the client's side the right answer is an empty set.

The smallest fix is to apply the null-coalescing operator to the cast result and fall back to Enumerable.Empty of the same element type, so AsQueryable always gets a real sequence. I could add an explicit null check before the type test and return an empty array, but that puts another branch into every method, and these getters are all stamped from one template. Coalescing inside the existing return keeps each getter's shape, and the cast still runs first, so a property of the wrong type still throws InvalidCastException and does not quietly become empty. I also keep the parent-not-found path returning null. The comments note that this already differs from the by-key getters, and changing it would be a separate decision.

The edge cases stay distinct. An empty but non-null collection is already handled and still gives an empty queryable. A single instance still goes into a one-element array. Null now gives an empty queryable built over an in-memory empty sequence, which matches how the collection branch already runs OData options in memory and not in the database. The operator binds to the cast result, not to the cast operand, so the parentheses must hold both the cast and the coalesce before AsQueryable is called. I should also check that System.Linq is in scope wherever Enumerable is used. Since AsQueryable is already called, it probably is.

The same template produces getters in many controllers, including those for CRM_GRUPO_EVENTO_CALENDARIO, PRD_REMARCACAO and the product grade links. All of them need the same edit, or clients will see different behavior depending on which link they follow. Comments that say null makes AsQueryable throw must be reworded to say null gives an empty sequence, while the note about InvalidCastException for other types stays. Whatever generates these controllers probably needs the same change so a later regeneration does not bring the crash back. That still needs a look.

A test should take a parent that exists, set one navigation property to null, and call the getter. It should assert that the result is a non-null, empty queryable and that no exception is thrown. Companion cases should confirm that a single instance still gives exactly one element, that a populated collection gives its elements, that an unknown parent key still returns null, and that a property of an unrelated type still throws InvalidCastException.